Reloading a ranged weapon ignores bonus ammo. When the raw reserve is low or empty but bonus ammo is available, the clip loads fewer rounds than the player has, or none at all. Reloads should draw on the whole reserve, bonus included, so the count the player sees can actually be used.

The reload code caps `amountToLoad` by three things: the requested `count`, the free space in the clip (`ClipSize - CurrentClip`) and `m_reserveAmmo`. That last one is the raw field. Bonus ammo never counts toward the cap, so a weapon whose reserve is all bonus loads nothing. The `ReserveAmmo` property already combines the reserve with its bonus ammo. I'll clamp against that instead of adding the bonus again in this expression, so "how much ammo is in reserve" has a single definition. I'll also update the comment to say the bound includes the bonus. Its example stays correct: clip 3 of 8, reserve 2, count 10 still loads 2.

The code further down that deducts the loaded amount still needs a look. If it only subtracts from `m_reserveAmmo`, drawing on bonus rounds would drive it negative or leave the bonus undrained. A test should cover a zero raw reserve with some bonus ammo and check that the clip fills and the displayed reserve drops by the loaded amount. The plain 3-of-8 case should still load 2.